When a prescription's right PD is set but the left PD is whitespace-only (or the other way round), the printed PD summary shows an empty side, "R:31/L:", instead of the dash used for a missing value. A blank side should print "-", the same as a null one, so the printout stays readable.

Today the per-eye PD line builds each side with `rx.RightPd?.Trim() ?? "-"`, and the same for `LeftPd`. The `??` only catches null. A whitespace-only string trims to empty and is then used as is, giving "R:31/L:". The guard before it already treats whitespace as blank through `string.IsNullOrWhiteSpace`, so the two checks disagree. The fix is to use `IsNullOrWhiteSpace` for each side when choosing between "-" and the trimmed value. The comment that describes the whitespace behaviour also needs rewording.

I could trim first and then test for empty, but the code already has the `IsNullOrWhiteSpace` pattern, so reusing it keeps the line consistent. The optometrist-name fallback elsewhere is being changed the same way, so blank falls back like null there too.

Tests should pin down these cases: right "31" with left null gives "R:31/L:-"; right "31" with left "  " also gives "R:31/L:-"; both sides blank adds no per-eye line; surrounding whitespace is trimmed from a non-blank value.